In the NmNm tracing mini-game, a stroke still held when the win check runs gets its points counted again at each later check. Many dots piled on one corner of the shape can also count as a win. Each drawn point should count once, and a win should require actually covering the target.

Right now `ChickWin` copies every entry of `CurPointList` into `pointList` each time it runs while `PlayOver` is false. `CurPointList` is only cleared when a new stroke begins, so a stroke held through one check is appended again, in full, at the next check. I want points from all strokes to keep accumulating, so clearing `pointList` is not an option. Instead I record how many points of the current stroke have already been taken, copy only from that index on, and reset the count to zero where `CurPointList` is cleared.

The second problem is the win ratio. It divides `UnDraw` (undrawn target points) by `pointList.Count + 0.01`, so scribbling many points anywhere pushes the percentage under 5 even when most of the target is untouched. The divisor should be `GameLine.pointList.Count`, which gives the share of the target left undrawn. The 0.01 then only guards an empty target, and the comment needs to say so.

The test pins three things. A stroke held across a check, via a `wait 1.1` mid-drag, still wins, and `pointList` ends at exactly 5. After a replay, 70 jittered dots on `GameLine.pointList[0]` lose.